Scanning a deck QR code from the deck list opens the scanner, but nothing happens with what it reads: no deck is built and no error appears. Deck QR codes now carry the deck's share link, including the crossover link for decks with a sub class. Scanning one should build the deck just as entering a deck code does. A cancelled scan should do nothing, and text that is not a readable deck should show an error dialog.

Today OnClickDeckQRCode plays the decide sound, calls SdkU3d.ntScannerQRCode, and clears DeckCardEditUI.CurrentDeckName. Nothing on this screen listens for the scan result. QRCodeMgr.OnCodeScannerFinish passes the result to whatever is in OnScanned, so I set OnScanned just before starting the scanner. QRCodeMgr is also being changed to clear OnScanned after one call, so a stale handler cannot fire on a later scan. In the handler, a nonzero code means the scan was cancelled or failed, and I simply return. The scanned text is now a share link rather than the "deck=" long code, so I parse it with QRCodeUtility.SetDeckFromQRCodeText against the Default card master instead of using NtDeckLongCode. If parsing fails, I show a small OK-only close dialog using the Nt_DeckEdit_048 and 049 texts. I still need to check that those texts describe an unreadable deck.

On success, I fill Data.DeckDataFromDeckCode with the clan, the card ids, and the sub clan. When no sub class is set, the sub clan is 10, which matches the long code's "none" value. Then I call OnSuccessDeckCodeInfo with Success. That reuses the existing deck-code path rather than building the deck a second way. Tests should check four things: a cancelled scan leaves the deck data untouched, a crossover link keeps its sub clan, bad text shows the dialog, and the handler runs only once per scan.